BOM item parts on the page design view lay out wrongly. When parts wrap to a new row, the next row is placed too high and overlaps the previous one. After a BOM item is resized or moved, the layout rect handed to the backend is stored in displayed, scaled units. Wrapped rows should clear the row above, and saved geometry should match the unscaled design size.

When a part would push `currentRow + extraWidth` past `maxWidth`, the wrap code resets `currentRow` to `offsetX`. It then moves `currentColumn` down by `currentRecordRowHeight` plus `marginV`. The height recorded for a row probably does not include the extra slice height (`height_extra_slice`), which parts also occupy, so each wrapped row starts inside the previous one. I need to add `height_extra_slice` to that step. I should check that it holds the per-row extra height and is in scope at that point.

`HandleUpdateLayout` builds the rect straight from `m_MainWidget`'s local position and its width and height. Those are display values already multiplied by `ComponentScale`. The rect goes into `Ins_PageDesign_BOMItem_Translate`, which probably expects unscaled design units. So I divide x, y, width and height by `ComponentScale`, and cast the integer widget sizes to float so they are not truncated. A zero `ComponentScale` would break this, so that needs a look. A test should pin down two things: at scale 2 the stored rect is half the widget values, and a wrapped row starts below the previous row's full height plus the slice.